The overlay renderer sorts shapes and label groups by distance using an unreadable member, yjp, on the camera-space vector. Other files already switch to clear names like X and Z. This file should read the depth component by its clear name too.

In SceneOverlayRenderer, camera.gol maps a position into camera space. Shape entries are sorted in ascending order of that result's yjp component, so blending layers them by distance. Label groups are sorted by the smallest such value among their labels. The name yjp says nothing about which axis this is. Elsewhere in the same rename, yjp becomes Z and yjn becomes X, for example in the GpuLineSnapper radius code. So yjp is the depth component, and the clear name here is Z. I will not wrap the sort in a new helper or rename gol in this file: that grows the scope, and gol's callers probably need their own look.

The sort direction and the Min over labels stay as they are, so behaviour should not change as long as Z is exactly the member yjp was. I still need to confirm that the vector type exposes Z and that the old member is gone or forwards to it. A test should pin down that shapes come out ascending by camera-space Z, and that label groups are ordered by their nearest label.